The SimpleCollection plugin's admin collection controller has inconsistent and misleading identifiers. The injected ZENDATRALogger field is named zendaTraLogger, which breaks the underscore-prefixed convention the other fields use. The debug-logging helper is called LogErrorAsync even though it only writes messages such as import summaries when debug output is enabled. Local variables include a typo (collecitonItem) and a singular name (collectionProduct) holding a whole list. These names make the code harder to read and search. They should be cleaned up to match the plugin's conventions, with no change to behaviour.

In this admin controller the logger arrives through the constructor as zendatraLogger and is stored in a field named zendaTraLogger. The field has no underscore and uses odd mid-word capitals. The other injected services are stored as _logger, _testDataPlugin and so on. The private helper LogErrorAsync forwards a message to LogMessageAsync only when _enableDebugLog is true, and that flag comes from _collectionSettings.showDebugInfo. Its one caller in view logs an import-completed summary with inserted, updated, unchanged, removed and error counts. That is informational output, so the word "Error" in the name is misleading.

I am renaming the field to _zendatraLogger and the helper to LogAsync. This lines the controller up with the naming I am also using in the settings controller, the public controller and CollectionService. Those now use _zendatraLogger for the logger field, and CollectionService's helper becomes LogAsync. I could have kept LogErrorAsync and added a separate info helper. The helper has no error semantics, though, and splitting it would add a second method with the same body. A single neutral name is the honest fix. The private method stays private, so the only callers to update are inside this controller. I still need to search the file for any other LogErrorAsync call sites beyond the import one and make sure none is left behind.

Two local variables also need fixing. In the delete loop, collecitonItem becomes collectionItem. The loop's logic stays exactly the same: it still deletes an item when vendor is null or when the item's VendorId matches vendor.Id. In the product-removal action, the result of GetCollectionProductsByCollectionItemIdAsync (called with id, 0, int.MaxValue - 1, false) is a collection, so it becomes collectionProducts. The lookup by ProductId == entityid and the ArgumentException thrown when nothing matches are unchanged.

These are pure renames. The behaviour to preserve is that logging still happens only when the debug setting is on, and that delete and lookup results are identical. No new tests are strictly needed, but a build is the real check, because a missed reference to the old field or method name will fail compilation. If existing tests touch the import path, they should still pass with debug logging both enabled and disabled.